When an email is sent with inline images or attachments, the uploaded files in the temporary folder (its clientimg and file subfolders) do not reach the sender's email attachment folder. Those subfolders hold ordinary files, not an archive. The files should be moved into the user's attachment_email folders so the email and its attachments stay usable after the temp folder is deleted.

Right now each block calls FastZip().ExtractZip with the temp clientimg or file folder as its source, with overwrite set to always. ExtractZip expects a zip archive, and these paths are folders of uploaded files, so the extraction cannot produce the files. Directory.Delete then removes the temp subfolder anyway, so the uploads are probably lost. The fix is a plain recursive copy with MyIO.CopyDir from the temp subfolder to the target that Check.Directory has just made. Adding a zip step to the upload would only undo a problem that does not need to exist.

The old call overwrote existing files. I still need to check whether CopyDir overwrites files with the same name and whether it copies subfolders. The deletion has to run only after a good copy, or a failed copy loses the uploads. The other email page has the same extraction and also builds its paths and file names with backslashes, so it needs the same copy plus forward slashes. A test should send an email with an inline image and an attachment, then check that the files are in the target folders, the temp folder is gone and the attachment names are recorded.